The SDK's management data contracts, such as MachineExportServiceProfile and its sibling service-profile classes, are published under the core model's contract namespace. They also point at server types through a short relative name. They should be published under the SDK services namespace. Their conversions should bind clearly to the DalsaTix.Core.Model.Management types, so the wire contract and the build are both correct.

Today MachineExportServiceProfile takes its DataContract namespace from Constants.CoreModelNamespace. It implements ICoreModelConvertible over Core.Management.MachineExportServiceProfile, and ConvertToCoreModel and ConvertFromCoreModel use that same short name. So the SDK contract probably serializes under the same qualified name as the server type it mirrors, which blurs the line between the SDK and core layers. The short Core.Management name also depends on how it resolves from inside Agility.Sdk.Model.Management, and it would silently bind to the wrong type if another Core namespace came into scope. I will write the server type as DalsaTix.Core.Model.Management.MachineExportServiceProfile everywhere. I will set the contract namespace to the SDK services URI directly. A using alias would also work, but the full name makes each conversion boundary clear. The DataContractName constant stays as it is, so only the namespace part of the qualified name moves.

The same edit applies across the Management SDK classes: MachineServiceProfile, MachineCoreWorkerServiceProfile, MachineTransServerServiceProfile, WorkerTaskDetails, MachineServiceProfileFilter, and the rest. Mixing namespaces would leave nested members serializing inconsistently. Existing clients compiled against the old namespace will probably fail to deserialize, so service contracts, known-type lists and proxies still need a look. Tests should serialize each type and assert the root element's namespace. They should also round-trip ConvertToCoreModel and ConvertFromCoreModel and check that the results are DalsaTix.Core.Model.Management instances.